The main form has text boxes for the customer organisation's details (name, country, city, address, contact person, phone, email, website), but nothing ever fills them. After the current enterprise is chosen, the client should fetch that customer's details from the web service and show them. If the server cannot be reached, the user should see a clear message rather than an unhandled error.

Right now the enterprises lookup sets cur_id_cust_pr from the first entry of res_Enterprises.Enterprises.sprav_Enterprises, and nothing uses it afterwards. The tb_*_cust_pr boxes on the customer tab are created in InitializeComponent and stay empty. What is missing is a call that asks the service for that customer's details. I will write it in the style of the other lookup methods in that region: build a GetCust_Arg carrying defarg and cur_id_cust_pr, call s.GetCust inside try/catch, and on any exception show the same "server not responding" message and return. That return matters, because otherwise the code would go on to read res_Cust.Cust from an empty result. After a successful call I copy the eight fields into tb_name_cust_pr through tb_www_cust_pr.

I cannot tell yet whether the service returns a null Cust for an unknown id, so I should check that. I also still need to find where GetCust is called, probably right after cur_id_cust_pr is set, and confirm the GetCust_Arg and GetCust_Result types exist in the service proxy. A test should check that all eight boxes match the service response, and that a failed call leaves them unchanged and shows the message.